The program screen's form class no longer builds. Several of its properties, including the run-start addresses for both axes, the jog screen reference, the operation mode and the edit flag, are declared in more than one of its partial files. The code also still uses the old language flag, popup message constants, action-condition enum, program-mode enum, axis constants and job-mode enum, which the rest of the project has moved away from. I want the form to compile against the shared definitions with each member declared once. The save prompts, edit/direct mode display and position-edit reset must behave exactly as before.

Today this part of FrmProgram declares RunModeStatus, RunModeStatusY, PFrmJogStatus, OperationMode and EditFlg as public properties. Another partial file of the same class declares them too, along with the pause line numbers. A VB partial class cannot carry two declarations of the same member. This file's copies have to go. The other partial file is losing its copies as well, so I still need to confirm that exactly one declaration of each survives somewhere in the class. Otherwise the jog screen and the run logic will lose them.

The rest of the file still refers to the older global vocabulary. The language check is gLanguageMode = 0. The save prompts pass cPOPUP_MES_531 and cPOPUP_MES_823 to PoPUpJpnEngNameTable.GetPopUpMsg. The pre-load check uses ePMES_CHECK_CONDITION. Mode checks use eProgramMode, the position-edit reset uses cBASE_AXIS_X/Y and eJobMode.Param. Sibling partial files are also moving to test Language = Jpn_Language and compare against SharedEnum members. I'll bring this file in line with them rather than keep the old names alive as aliases. Aliases would leave two spellings for the same concept, and that duplication is what caused the build break.

Each replacement has to keep the old value, not just the old name. In both ConfirmProgramSave and Configuration_ConfirmProgramSave, the Japanese title is set only when Globals.Language equals Jpn_Language. The message keys become SharedEnum.InputStatus.ConfirmSaveData and CautionsMessage_823, and I need to check that they resolve to the same popup texts as 531 and 823. I'll also update the comment in Configuration_ConfirmProgramSave that names the message key. The load-time check ORs two action conditions and skips the prompt when neither holds. The new pair is SharedEnum.ActionContition.Connect and NoConnect, and I must verify that these cover the same cases as eConfigrationParameter and eDataTableRelated. If they don't, the "no prompt, return False" path changes silently.

The riskiest mapping is the read-only grid test. The old check is OperationMode = eProgramMode.Edit, and the trailing comment says that value is 1. In the shared enum the member I'm comparing to is SharedEnum.ProgramMode.Run. Before relying on it, I need to confirm that Run carries the same numeric value 1. The other partial file's comment describes 1 as program test execution, which fits, but the enum itself still needs a look. Direct maps to SharedEnum.ProgramMode.Direct, and the font, caption and combo enabling in that branch stay as they are. Both copies of this mode logic in the file need the same edit, because one of them uses the unqualified gLanguageMode and is easy to miss.

In the position-edit reset, X is always reset and Y only under the two-axis exec mode. eJobMode.Param becomes SharedEnum.ExecMode.TwoAxes, and I'll adjust the comment to say so. The other partial file still compares gExecMode with literal 2 in places, so I want TwoAxes to equal 2 as well. cBASE_AXIS_X and cBASE_AXIS_Y become CmdXAxis and CmdYAxis as the axis argument to PositionEditSelectAxis. I need to check that these carry the same axis identity that method expects.

For verification, the project must first build cleanly. After that, a test should pin down four things. In Japanese mode the save dialog shows the Japanese title and the 531/823 texts, and in English mode the form's own title is kept. The pre-load prompt is skipped in the same connection states as before. The grid becomes read-only only in mode value 1, and Direct mode sets the Japanese or English stop caption and font. Ending a run clears Y position editing only in two-axis mode.